The header comments of the SES seal ASN.1 classes say their fields are written back by "Encode". The writing method is ToAsn1Object, so the docs point readers to the wrong method. The comments should name ToAsn1Object so they match the code.

The file comment for SESeal and SES_SealInfo says each type is read by position through GetInstance and written back by Encode in the same order. The same wording appears in the comments of the CertDigestObj list, the octet string list, the ExtData list, the picture and SES_Header classes, and in the doc comment of the Get method that picks Certs or CertDigestList. These classes derive from Asn1Encodable, and in BouncyCastle the serialization override is ToAsn1Object. So "Encode" probably names a method that no longer exists, or never did. Anyone searching for it finds nothing.

I am only correcting the documentation, not renaming any code, so behaviour stays the same. Every comment that names Encode needs the same fix so the set stays consistent. I am also rewrapping the paragraphs to fit the line width. I should still grep for other leftover mentions of Encode. No test is needed beyond checking that the project still builds.